The singleton accessors read poorly. Every call site reaches a shared instance through an unclear generic property name, for example the game manager or the top menu. Some player data fields carry meaningless numbered names as well. This makes UI code such as the buy-energy dialog hard to follow and hard to review. The goal is to have these accessors and fields read by purpose across the project, with no change in behaviour. Energy purchase, cancel and analytics calls should work exactly as they do today.

In this dialog, ClickBuyEnergy sends a Flurry event. It then tries to spend 15 of the second currency through PlayerDataManager.UseCoinsTwo. If that returns a negative shortfall, it opens the buy-coin dialog with type 1 and the positive shortfall. Otherwise it refills energy, closes the dialog and logs success. ClickCancel closes the dialog and shows notify tips type 0 when energy is below 2. All of these calls go through the `Prop_0` property on SingletonUnity and SingletonDontDestoryUnity. That name says nothing about what it returns.

I'm renaming the accessor to `Instance` on the singleton base classes, not wrapping it in local helpers or adding an alias. A rename keeps one way to reach each singleton. It also lets the compiler find every call site. The same pass covers the Singleton<T> base, as with AchievementManager elsewhere. It covers the `Boolean_0` existence check, which becomes `IsCreated`. It also covers numbered PlayerDataManager fields, such as the pack-count arrays and the play counter, and the doc comments that mention them.

In this file the edit is purely mechanical. The control flow, the 15-coin price, the `-num` shortfall, the `< 2` threshold and the event ids stay exactly as they are. Nothing outside the project should bind to these names by reflection, but a quick search for the old strings is still worthwhile. A Unity SendMessage or serialized reference would break silently rather than at compile time. Any test should only confirm unchanged behaviour. With enough currency, energy is filled and the dialog closes. With a shortfall, the coin dialog opens with the correct amount. Cancelling with low energy still raises the tip.